Adding a firewall profile with more than one rule goes wrong when a rule leaves its source or destination address blank, meaning any address. The blank entry does not hold its place, so addresses end up on the wrong rule or the row cannot be read. Each rule should keep its own address, with blank staying blank.

The add action takes its row count from "rownumbers" and reads every other posted list by the same index, so each list must line up with the rows. Source and destination addresses are split with the same StringSplit call as the other lists, and that call probably drops empty entries. A posted value like "10.0.0.0/24," then yields one address for two rules, which breaks the index match for the second rule. Ports and protocols always carry a value, so only the address lists are hit.

I would not pad or reorder the lists after splitting, because the position of the blank is what matters. Instead I split "sourIps" and "destIps" on a comma using the overload that takes a separator, which I expect keeps empty entries; I still need to confirm how it handles them. I also extend the comment to say that an address list keeps a blank address in its place. The test should post two rules, the second with blank addresses, and check both the destination ports (443, 0) and the source addresses ("10.0.0.0/24" and blank, treating null as blank) in rule order.